The updater's exit codes are not pinned down as a clear, documented contract. Scheduled tasks, scripts and a parent process that reruns the updater from a staged copy all need to read the exit code and know what happened: no update was available, an update was installed, the run failed, a rollback happened, or the updater is not configured. Each outcome should have one fixed number, and that number should match what --help shows. Housekeeping commands such as task install, task uninstall, recovery setup and help should still report success as 0.

Right now the entry point builds its exit codes by casting members of UpdateOutcome. It uses NoChange for success paths and Failed for errors. The paths that return NoChange are the scheduled-task install and uninstall, configuring service recovery for "QuaveRex", printing help, and finding another instance already running. The paths that return Failed are the top-level exception catch, a --manifest flag with no value after it, an unrecognised argument, and any housekeeping command that returns false. The name NoChange does not say what a scheduler or script should take from exit code 0. I also want the numbers fixed, because a staged-copy relaunch will run the updater as a child process and hand back that child's ExitCode unchanged.

I'll replace UpdateOutcome with one enum, UpdateResult, whose members carry explicit values: NoUpdateAvailable = 0, Updated = 1, Failed = 2, RolledBack = 3, NotConfigured = 4. Its doc comment ties these values to the list in --help. Putting explicit numbers in one place beats keeping the old enum and relying on member order, since that would let the codes shift if someone reorders it. In this file the change is only a rename: every former NoChange becomes NoUpdateAvailable, so each of those paths still exits with 0. That includes the overlapping-instance case, which on purpose does not report Failed. Every Failed stays Failed.

Every other reference to UpdateOutcome in the project has to move as well. The old type should probably be removed, and I still need to check that PrintUsage lists exactly these five codes. Tests should pin each enum's numeric value. They should also check that --help, and a successful task install, uninstall or recovery setup, exit with 0. An unknown argument, a bare --manifest, or a housekeeping command that fails should exit with 2. A second concurrent run should exit with 0.